The helper that decides which categories an item displays is only usable through the schedule-side operations, so code outside the calendar cannot ask for an item's displayed categories without depending on a particular view. Category display logic should be available from a categories-focused home, usable with no view at all. The month calendar's coloring and edit-dialog behavior must stay exactly as it is.

Right now the month calendar view calls an unqualified `CommonOperations` in three places. One call gets the display categories of an item and uses the first category's drawing color, falling back to `ColorPreset.Default` when there is none. The other two open the edit dialog through `ShowEditScheduleObjectDialog`, once from the key handler when exactly one event is selected and once on double-click. I am adding a static partial `CommonOperations` in `MailClient.UI.Categories` with a view-free `GetDisplayCategories(item)` extension that forwards to the two-argument overload with a null view. That overload probably lives in another part of the partial class, and I still need to check that it handles a null view. Once two `CommonOperations` classes are reachable from this view, the bare name is ambiguous or binds to the wrong one.

I will qualify each call by its namespace segment, `Categories.CommonOperations` for the color lookup and `Schedule.CommonOperations` for the dialog. That is clearer than a using alias and keeps each call site explicit. I avoid calling it as an extension method on `item`, because that would pull in another using directive and invite the same clash. Tests should confirm three things: an item's color still comes from its first displayed category, an uncategorized item gets the default preset, and both the single-selection key path and double-click still open the edit dialog. Other files that use the bare name probably need the same qualification.